The audiogram curve-type enum uses terse abbreviations for some members (AC, BC, MCL), and the chart element identifier is scoped to audiograms even though chart elements are more general. Readers of the audiogram page have to decode these abbreviations, and the naming is inconsistent with the properties they map to (AirConduction, BoneConduction, MostComfortable). The curve type members and the chart element should get clearer, descriptive names, and the patient audiogram component should follow them. Behaviour must stay the same: the same icon text, masking rules, JS calls and curve selection as today.

The patient audiogram component refers to curve types by abbreviated enum members: AudiogramCurveType.AC, BC, UCL and MCL. It uses them for the initial _CurrentCurveType, for the nested conditional that picks the icon sub-text ("ac", "bc", "ucl", "mcl", falling back to "ac"), for the masking rule that clears _IsMasked on UCL and MCL, and for the switch that maps a curve type to audiogram.AirConduction, BoneConduction, UnComfortableLevel or MostComfortable, throwing InvalidOperationException otherwise. Chart ids for both ears, plus the ElementId on each AudiogramChartInfo, are built with A.Id(Element.AudiogramChart, "audiogram", side).

The need is readability and consistency, not a defect. AC, BC and MCL are opaque next to the property names they select. Element.AudiogramChart repeats the "audiogram" context that is already passed as the second argument to A.Id, so a generic Chart member reads better. I am renaming AC to AirConduction, BC to BoneConduction, MCL to MostComfortableLevel, and AudiogramChart to Chart. UCL stays as it is in this component. I am following the renamed members rather than adding aliases or keeping the old names alongside, because duplicates would leave two spellings in use.

The main risk is behaviour that depends on names rather than values. Every user-visible string in this file comes from a literal, such as "ac" and "AC", so the icon and label text do not change. The curveType is passed to the JS setCurveType call, though, and I need to check how the enum is serialized there. If it goes as a number, nothing changes. If a string enum converter is configured, the JS side would receive "AirConduction" instead of "AC" and would have to be updated. The same check applies to any persisted or serialized audiogram data that stores the curve type by name. The underlying numeric values must not shift, so I will keep member order and any explicit values in the enum. A.Id probably builds its id from the Element member's name. If it does, the DOM ids change, and any CSS, markup or JS that targets the old ids needs updating too.

Beyond this component, the enum and Element definitions change, along with every other usage across the project, which the compiler will flag. Any JS that compares curve-type names or chart id strings has to be reviewed by hand, because the compiler cannot catch those.

Tests should pin down the mapping from each curve type to its icon sub-text and upper-cased label. They should check that masking is cleared for UCL and MostComfortableLevel and kept for the other types. They should check that the modify switch selects the right curve property for each type and still throws for an unknown value. They should also check that the chart ids produced for left and right match what the JS and markup expect.